The save manager that loads and saves profile progress is hard to read. One save loop has an empty inner loop that does nothing. The highscore loading goes through a throwaway local with the odd name `jawn`. The sub-level unlock logic uses `iterator` and `unlockQty`, which don't say what they hold: the first is a slot's position within a group of three, and the second is a list of sub-level numbers, not a quantity. I want this code tidied so it reads clearly. Saving, loading, unlock results and what gets passed to `UpdateSaves` must not change.

In the save path, the nested loop over `l` and `i` writes `completed` and `highscore` keys to profile.es3. Inside it sits an inner `for(int j = 0; j < 3; j++)` with an empty body, so it does nothing. In the load path, each highscore is read into a local `Vector3 jawn` and then copied into `main.highscores[l].scores[i]`. The unlock routine walks 15 entries of `main.saveGames` and counts the unlocked ones. It uses `iterator`, which cycles 1, 2, 3, to decide whether a slot is the first or second of its group. If so and it is unlocked, it appends `i + 1` to `unlockQty`. It then appends 3, 6, 9 or 12 once `count` reaches 2, 4, 6 or 12. If `count` is 0 it appends 0. Finally it hands the list to `main.UpdateSaves`.

None of this is wrong, but the names hide the intent. `unlockQty` sounds like a number, yet it holds the sub-level numbers that end up open. `iterator` is really the position within a group of three. `jawn` adds nothing over assigning the load result directly. The empty loop only makes a reader wonder what was meant to go there. I'm renaming the two locals to `openSubLevels` and `slotInGroup`. I'm folding the load straight into the array assignment and deleting the empty loop. I'm not restructuring the grouping logic, for example computing the slot with `i % 3`. That would be a behavioural rewrite dressed as cleanup, and the existing comments already describe the counter-based version.

The renames are local to the method, and `UpdateSaves` still receives a `List<int>`, so no caller or signature changes. I still need to check that nothing else in the class refers to these names, though as method locals they shouldn't be visible elsewhere. The ordering of the list must stay exactly the same: the individually unlocked first-and-second slots come first, then the threshold-derived third slots, then the lone 0 when nothing is unlocked. `UpdateSaves` probably depends on that order. `main.totalUnlocked` still gets `count`, and the `count >= 10` next-level check is untouched.

A test should fix the list produced for known `saveGames` states. With nothing unlocked, the list should be just 0. With the five slots 1, 2, 4, 5 and 7 unlocked, it should be 1, 2, 4, 5, 7, 3, 6, as the comment states. Reaching 12 unlocked should add 12 and also open the next level. It should also confirm that highscores survive a save-then-load round trip unchanged.